The test classes' summaries and comments still refer to work by "job" numbers ("Jobs 9 and 10", "driving is job 8's"). Those numbers mean nothing to anyone reading the suite now. The comments should describe what each class covers, and should point to other tests by their class name.

JeepTests opens with a summary saying it covers "Jobs 9 and 10". The private Level helper says the jeep is parked because "its driving is job 8's". These numbers come from some planning breakdown that a reader of the tests cannot see, so they explain nothing. The same habit appears in the headers of LevelHudTests, SettingsTests, EnemyTests and DeliveryTests. DeliveryTests also has an inline comment next to drive.enabled = false that says the same thing as Level's.

I'll drop the job prefixes and keep the descriptions, which already say what each class covers. Where a comment pointed to "job 8" as the owner of driving, I'll name DrivingTests instead, because that is a reference a reader can actually follow. Probably more test files carry the same numbering, so I'll search the suite for "job" and fix them all together. Only comments change, so the tests behave the same. A successful build and an unchanged test run are enough to check it.